MakeNomaiStructures in the GiantsDeep terrain code builds three overlapping material palettes, but the locals have meaningless names such as array, array2, array3, mainTexture, mainTexture2, mainTexture3, texture, ruin2 and ruin3. Because the palettes share Material instances by reference, it is hard to tell which palette goes to the main site, the workshop, the observatory or the landing relics, and which texture feeds which slot. Please rename these locals so each one says what it holds, and update the comments to match. Behaviour must stay exactly the same.

Today MakeNomaiStructures pulls textures from textureSource, or gets null for all of them when textureSource is null. It builds an 11-entry base palette where slots 5 and 6 are emissive and slot 3 uses the inlay texture. It adds a 0.49 detail normal to the Ruin-indexed stone slots and a 0.37 inlay normal to slot 3. It then copies the palette into a 13-entry array, replaces slots 0–2, 11 and 12, and clones that array into a third one with slots 0–2, 7 and 8 replaced. Each later palette gets its own lower-weight detail normal pass, 0.21 and then 0.12. The arrays go to MakeNomaiMain, MakeNomaiObservatory, MakeNomaiWorkshop and MakeNomaiLandingRelics.

All of that is right. What's wrong is that the names hide it. With "array", "array2" and "array3" I have to trace every call site to see that array2 is what main and the observatory share and that array3 belongs to the workshop. The textures are the same: "mainTexture" is the stone, "mainTexture2" is the inlay, "mainTexture3" is the workshop bronze, and "texture" is the workshop stone with its fallback to plain stone. The comments already describe the reference sharing, but they speak in terms of these opaque names, so they don't help much.

I'll rename the locals to stone, inlay, workshopStone and bronze, and to basePalette, mainPalette and workshopPalette, named after who consumes them. The comments that mention the old names get rewritten to match. I'll leave the existing comments about reference semantics in place, because they carry real information: Array.Copy and Clone copy references, so unreplaced slots keep the 0.49 normal, and a change to a shared slot shows up in every palette. I'm not restructuring into helper methods or deep-copying the palettes, since that would change which Material instances are shared and therefore change rendering.

The three foreach loop variables are currently ruin, ruin2 and ruin3. Each one is scoped to its own loop, and the loops are siblings rather than nested. C# allows the same name in sibling scopes, so all three can simply be ruin. The other thing to check is that no new name collides with a parameter or another local in this method. The lines involved contain detailTexture, textureSource and the loop's material variable, none of which conflict. The renames are local to this method, so nothing outside it changes.

There are a few things to double-check while renaming. The ?? fallback for workshopStone must still fall back to stone, not to inlay. Slot 3 must still get inlay while the other textured base slots get stone. Workshop slot 7 must still pass null, not workshopStone. And MakeNomaiLandingRelics must still receive the 11-entry base palette, not the 13-entry one, because it has no slots 11 or 12.

Since behaviour is meant to be identical, a test would build the structures with a known textureSource and check the results. It should confirm that mainPalette and workshopPalette share the same instances in slots 3–6 and 9–12. It should confirm that base slots 5 and 6 are the same objects in all three palettes. It should also confirm that the observatory and main receive the same array, and that the landing relics get the length-11 array. Running the game scene before and after and comparing material assignments would catch any swapped texture.